In the movement update of SimpleMovement, the per-frame force magnitude sits in a local with the meaningless name "num", so a reader has to trace it back to work out what it holds. The name should say what the value is, with behaviour left exactly as it is.

Each update, the code takes the target position and speed factor from scriptedMovement. It multiplies defaultAcceleration by speedKoef and stores the product in a local called num. If rotate is set, it lerps transform.up toward the target. It then adds a force along the normalized direction to the target, scaled by num, and clamps the rigidbody's velocity to maxSpeed. Nothing else reads num, and its only job is to be the force magnitude, so the name hides the intent.

I'll rename it to acceleration, which matches defaultAcceleration and reads naturally in the AddForce call. I considered inlining the product into AddForce instead. I'm keeping the named local because the name documents the scaling, while the inlined line would get long next to the normalize.

This is purely a local rename, so there are no edge cases and nothing outside this method needs to change. No new test is needed. Existing movement behaviour, the force direction and the maxSpeed clamp should stay the same.